The club game presentation facade imports a long list of namespaces it no longer uses: work, training, effects, room UI, input controllers, services, resources and confirmation windows. It also names the lane-quest claimed event by a short name whose resolution depends on that import set. The file should build cleanly against the current projects with only the imports it needs. The subscription to the lane-quest claimed event must still bind to the same event and be released on destroy. This keeps the facade from breaking whenever unrelated namespaces move.

Right now the facade subscribes in its setup code to two static events, LevelUpEvent and the lane-quest claimed event. It removes both again in OnDestroy, because static events outlive the component. The quest event is written as QuestsEvents.LaneQuestClaimedEvent, resolved from inside Presentation.Facades. How that short name currently binds is unclear to me, since a plain using of Logic does not expose a nested namespace by its last segment. It probably leans on something the surplus imports bring in. Other files are being cleaned the same way; one spells global::Core.EventSystem to avoid a clash. So I want this reference to stop depending on lookup luck.

I'll drop the imports nobody in this file uses: Logic.Work, the effects and room UI namespaces, Logic.Work.Training, the 2D world UI, Logic.Person, input controllers, ResourcesRelated, Presentation.Services and the confirmation window namespace. I'll also write the event as Logic.QuestsEvents.LaneQuestClaimedEvent, which is the namespace the quest tests import. Fully qualifying beats adding a using for Logic.QuestsEvents, because a using there could itself clash with other short names in this crowded file.

The important edge is symmetry. The += in setup and the -= in OnDestroy must name the identical delegate type, or the handler would never be removed and would keep firing on a destroyed object. So both sites change together. After pruning I still need to check the remaining code for anything that relied on a dropped namespace. The build will show that. A useful test claims a lane quest and checks that LaneQuestClaimed runs once. It should also check that after the facade is destroyed, a further claim no longer reaches it.